In CharacterCombineCustom, some local variables have vague names that make the code harder to follow. The array of per-part renderer data built when a part is added is called `tmpDatas`, and the freshly instantiated material in the combine callback is called `m`. Give them descriptive names so readers can see what each holds, with no change in behaviour.

When a part is added, the method builds a `SkinnedMeshRendererData` for each entry in `set.infos`. It holds each one in a throwaway local `data`, stores it into an array named `tmpDatas`, and passes that array to `AddData` along with `part`. The name "tmp" hides that the array is the renderer data for this one part. I'll call it `partDatas` and assign each new instance straight into its slot, dropping the extra local. The loop bounds, the constructor arguments and the `AddData` call stay as they are.

In the combine callback, `Instantiate(args[0] as Material)` lands in `m`. That value is then given to `bodyMat`, `hairMat` or `weaponMat` depending on the substring match on `smrd.meshRendererName`. Renaming it `material` makes those branches read plainly. I am not changing any logic. The first-match-only filling, and the fact that a part matching no slot still instantiates a material that is never kept, both stay as the comment describes. Both renames are scoped to their blocks, so nothing else in the file needs to change. No new test is needed beyond checking that the project still compiles and that combining a character gives the same materials as before.